Sending selected case files (ügyiratok) to the archive has three problems. It fails if no list has been loaded. It builds a broken query when none of the selected cases has documents in the list. It also leaves out each document's location field, win_irat_helye_id, when copying to the archive. Users should see clear warnings instead, and the location should be kept.

The method goes straight to TabUgyiratok.Select("sel=1"). If the case table was never filled, that dereference throws before the existing "nothing selected" check can run. So I need a null guard first, with a warning and an early return. Further down, idlist is built by concatenating quoted ids and then inserted into "WHERE id in(...)". If none of the selected cases matches a document, idlist is still empty. That produces "in()", which the database rejects. Checking for an empty idlist before mySetRefillTable and warning the user fits the existing warningMsg pattern. Quietly skipping would hide why nothing happened.

In the copy loop, each field from iratok is mapped by hand onto the target row d. win_irat_helye_id is missing from that mapping, so the location is lost. I am adding it next to ugyirat_atadva_datum. This probably assumes the target table has that column, which I still need to confirm. Tests should cover a null table, a selection with no matching documents, and a copied row that keeps its location.